The phone-side tests that check the voice module's record lock and unlock calls only pass while that module sits in one particular Java package. The bridge output they match must begin with that full package path. If the package is renamed or moved, tests for the More Games flow, the hand-hit flow and the timed record lock all fail, even when the lock and unlock calls are correct. The checks should care only that the Android bridge called LockRecord() and UnlockRecord() on the VoiceMan instance, and how many times, whatever its package.

Right now the tests define Voice as a constant holding the full bridge prefix, from "android: " through the fixed package path to "VoiceMan.GetInstance().". Each assertion then joins a call name onto that prefix. Some use mark.Has and only check that the call is present. Some use Count, which filters mark.Lines by StartsWith. The record-lock test checks printed with exact string equality. All three depend on the package string, so a package rename breaks every one of them even though the behaviour under test has not changed.

What matters to these tests is that the line goes through the Android bridge, that it targets the VoiceMan singleton, and what the method call is. The package is a detail of how the Java side is set up. I am narrowing Voice to ".VoiceMan.GetInstance()." and adding a comment that the module is known by its class name, not its package. A new helper, Voiced, takes any IEnumerable<string> and a call name. It counts lines that start with "android: " and end with Voice plus the call. Because it takes a plain sequence, I can pass mark.Lines and the printed list to the same function.

I considered a couple of other ways to do this. One is to keep the package in a shared constant and update it whenever the package moves. That still ties the tests to the package. Another is a plain Contains on "VoiceMan.GetInstance().LockRecord()". That is looser than I want, because it loses the bridge prefix. Anchoring on both ends, prefix with StartsWith and call with EndsWith, keeps the checks strict. The leading dot in Voice means a class whose name only ends in VoiceMan will not match. Matching the whole tail also stops LockRecord() from matching UnlockRecord(): the character before "LockRecord()" must be the dot after GetInstance(), and the unlock line does not contain "LockRecord()" at all, since its "l" is lowercase.

I am also switching the presence checks in the More Games test from mark.Has to an exact count of 1. A second, duplicate lock or unlock in that flow would point to a real bug, and a count catches it where a presence check does not. The hand-hit test and the timed-lock test already count, so for them only the matching changes. Their expected numbers stay as they are: 1 then 0 then 1 for the delayed unlock, and 2 and 2 at the end of the repeat-lock sequence.

The Activity constant stays as it is, and Count stays for its other uses. Only the voice assertions move to Voiced. One edge case is a bridge line with something appended after the call, such as a trailing argument or whitespace. EndsWith would then fail to match. For now I assume the line ends at the closing parenthesis, which is how the old exact-equality check in the record-lock test already treated printed lines.

Together these tests should fix the following behaviour. Exactly one lock goes out when More Games opens, and exactly one unlock when the Java side stops it. After a hand hit, the unlock is held back during the lock window and sent once after it ends. A repeat lock with duration 0 cancels the timer, so only an explicit UnlockRecord releases the lock. All of this has to hold whatever package the voice class lives in.